After saving or sending a notification, the screen misbehaves. Updates to bound properties, commands and dialogs that follow the API calls for creating, updating or sending sometimes fail to show or throw cross-thread errors. Other view models in the app have the same problem. The work after each await should run on the UI thread so the UI stays consistent and stable.

In this notification view model, the create, update and initiation-details calls to _apiService each end in ConfigureAwait(false). After an await like that, the code continues on a thread-pool thread. The code after those awaits is view-model work: it checks response.Succeeded and branches on sendType. That work probably sets bindable properties and opens dialogs, and in Xamarin those have to happen on the main thread. ConfigureAwait(false) belongs in library code such as the service's own JSON reading, where it stays. It does not belong in a view model.

I could wrap each follow-up in a main-thread dispatch. Simply dropping ConfigureAwait(false) at the view-model level is simpler and covers every continuation. The same pattern occurs in the checkout, check-in, report and voice-file view models, so I am fixing those as well. A test should confirm that after saving or sending, the state changes and dialogs run on the captured context without cross-thread exceptions.